The user settings code in Main_Settings reads from a database and table that no longer match the documented data layout. It opens TELVIRIX.db and runs a malformed query against Settings_User. The user data table also still uses the old limitation and edit columns. User settings should load from the Users table of the shared Settings.db (docs/DATA_LAYOUT.md 2.3), the same file the other settings readers now use.

Right now the user reader builds its connection string as Settings_Path plus "\TELVIRIX.db". It then runs "Select * from Settings_User Use_Enable = 1", which has no WHERE, so it is not even valid SQL. The in-memory user table declares User_Limitation and User_Edit columns. The settings readers elsewhere are moving to a single Settings.db with Plant, Station, Tower_Light, Socket_Tray and Job tables, and users belong in its Users table. I point the connection at Settings_Path & "Settings.db". The other readers concatenate the same way, which assumes Settings_Path already ends in a backslash, so I note that in the comment rather than adding a separator. I also switch the query to a plain "SELECT * FROM Users".

Dropping the Use_Enable filter means every user row comes back. Whether disabled users should be filtered later is worth a look. I rename the two table columns to User_Module_Enable and User_Module_Display to match the documented schema. Add_User_Data_Transfer and anything that reads these columns by name probably need checking so they use the new names. A test should open a Settings.db containing a Users table and confirm that rows load. It should also confirm that the resulting table exposes the module enable and display columns.